OfflineEarningsManager reaches into several game modules (merge, in-app purchases, ads), but with blanket namespace imports at the top of the file nothing at each call site says which module a name such as SaveLoad, UnlockManager, Subscription, AdManager or PlayerCurrency belongs to. This makes the code harder to follow and leaves room for name clashes between modules. Every cross-module reference in this script, and in the other gameplay scripts that use the same pattern, should name its owning module at the point of use. Offline-earnings behaviour must not change.

Right now the script pulls in Core_Ads, Core_IAP and Core_Merge with using directives and then calls SaveLoad.SaveOfflineEarnings every five seconds of the save timer, checks UnlockManager.HasOfflineEarnings, applies the 25% Subscription.IsActive bonus, pays out through PlayerCurrency.AddBigMoney, and shows or hides the banner through AdManager. Those bare names hide which module each call goes to. With a growing set of Core_ modules imported side by side, a type name added to one could collide with another, or resolve somewhere unexpected. That is probably part of why this is worth doing now.

I'm going to drop the three Core_ imports and write each reference with its module prefix: Core_Merge for SaveLoad, UnlockManager and PlayerCurrency, Core_IAP for Subscription, and Core_Ads for AdManager. I'm keeping the System, System.Numerics and UnityEngine imports, since BigInteger and MonoBehaviour are framework types and are not the issue. A using alias per module would also disambiguate, but it still leaves call sites one step removed from the real name, so full qualification is clearer. The logic stays as it is. The revPerSec == "0" check, the 120-second minimum, the activeSelf guard against stacking, the 125/100 subscription multiply, and the doubled payout all keep their current form.

The same treatment is needed wherever these imports appear. SaveLoad, PlayerCurrency and Btn_DoubleSpeed follow the same pattern and are being converted alongside this script, and probably more files besides. One thing I still need to check: names used without a prefix after an import is dropped, such as VideoWatchedReason in Btn_DoubleSpeed, have to resolve some other way. Otherwise the build breaks. The main test is that the project compiles with no Core_ imports left in these scripts. Beyond that, a returning player past two minutes offline should see the same popup, the same subscription bonus, the same single or doubled payout, and the banner showing and hiding as before.